The kinetic damage model's ricochet check and per-block damage calculation are hard to follow because every intermediate value is named num, num2, num3 and so on. Someone reading the comments about the armour reduction, the angle of incidence, the health cap and the ricochet remainder cannot easily match them to the variables they describe. Please rename these locals so each name says what the value is, for example the armour factor, the angle factor and the damage actually used. Behaviour, results and the public surface must stay exactly the same. This is a readability cleanup only.

Right now the ricochet check raises the absolute value of t to an exponent of 4 times the square root of ArmourPierce over armourClass. It keeps that result in a local called num and compares it against a random float between 0 and 1. The damage method then computes a reduction factor with DamageHelp.ArmourDamageReduction, adding ArmourClassModifierBasedOnSurroundingComponents to the armour class first, and stores it in num. The cosine of AngleOfIncidenceRadians goes into num2. num3 is the potential scaled by that cosine, num4 is the capped amount used, and num5 is the damage dealt. The comments already explain these values well, but the names give no hint which comment belongs to which value, so the arithmetic reads as opaque.

The fix is only renaming. I will call the first value ricochetProbability, which is what it is compared as. Then num becomes armourFactor, num2 becomes angleFactor, num3 becomes angledDamage, num4 becomes damageUsed and num5 becomes damageDealt. I choose names that follow the existing comments ("reduction factor", "damage used", "returned damage") so the prose and the code line up. I am deliberately not restructuring anything. I will not pull the 0.0001f floors or the 0.75f ricochet multiplier into constants, and I will not split the ternary that updates DamagePotential. Any of those would widen a readability change into one a reviewer has to check for behaviour, and the request is that behaviour stays identical.

The edge cases are the same as before, and the renaming must not disturb them. The health cap divides currentHealth by Mathf.Max(0.0001f, armourFactor). The non-ricochet branch divides damageUsed by Mathf.Max(angleFactor, 0.0001f). A ricochet keeps (DamagePotential - damageUsed) * 0.75f. The returned damage is multiplied by 0.75 on a ricochet and is not capped at currentHealth; only the marker passed to DisplayDamageMarker is capped by Mathf.Min. I need to make sure each renamed reference lands in exactly the spot the old one did. The most likely slip is swapping armourFactor and angleFactor in the RicochetChance argument or in the final product.

These are locals in two method bodies, so nothing outside them should change. The name num appears in both scopes, which is fine, and after the rename no name is shared between them. The fields and properties the methods read or assign, such as Ricochet, DamagePotential and ArmourPierce, keep their names.

A test should pin down that, for fixed inputs and a seeded or stubbed Aux.Rnd, the method returns the same value it did before. The remaining DamagePotential, the Ricochet flag and the damage marker value should also be unchanged. The cases worth covering are a normal hit, a ricochet, a hit where the health cap binds, and an armour factor near zero. If the random source cannot easily be controlled, a careful side-by-side read of each expression is the fallback check.